The test suite repeats the same Login.aspx sign-in steps in many test classes: get the page, then post the username, an empty password and the login button. A change to the login form means editing every copy. There should be one shared way for tests to log a user in.

Today each test class has its own LogIn helper. Each one calls site.NewClient(), gets Login.aspx, and posts back tbUsername, tbPassword set to "" and btnLogin "Log in". This file does it twice: once in LogIn(username, admin, rows) after NewUser, and again inline in the password-reset test, which logs in as u5_user and checks that LastUrl leads to ChangePassword.aspx. The copies differ only in the username. I'll add an extension method on SiteFixture, LogIn(username, password = ""), that does these steps and returns the client. The fixture stays as it is. The optional password gives later tests a way to try a non-empty one.

Each class's user setup stays where it is: NewUser here, and the insert-if-missing blocks elsewhere. Only the new client, the Login.aspx get and the form post move. In the other helpers, the NewClient and Get calls used to run before the user insert. Now they run after it, and I expect that order makes no difference. The reset test is the clearest check: the shared helper must still follow the redirect so that LastUrl shows ChangePassword.aspx.